Pressing Apply in the field config panel throws an exception when the speed or curve multiplier box is empty or holds something that is not a number. The rest of the apply step then stops, so the field is not rebuilt. Bad or blank input should leave that multiplier at its current value, and applying should still go through.

Today the applyBtn listener sets flickVP.difficultyLevel from the slider. It then calls float.Parse on speedInputField.text and curveInputField.text and assigns the results to BaseGameMode.ballMoveParams.speedMultiply and curveMultiply. float.Parse throws on an empty string or non-numeric text. When it throws, the listener aborts before flickVP.setupField runs. The difficulty level is already changed at that point, but the field is not rebuilt. If the speed parse fails, the curve value is never applied either.

I'll switch each field to float.TryParse, one shared local, and assign only when parsing succeeds. That way each multiplier is handled on its own. A bad speed entry no longer blocks a valid curve entry, and setupField always runs. I considered showing an error or resetting to a default, but keeping the old value is the smallest fix that fits the panel. Parsing still uses the current culture's decimal separator, and the comment should say so. A test should pin down three things: empty text and non-numeric text each leave the old multiplier unchanged, one bad field does not stop the other from applying, and the field rebuild still happens.